The validation message list that the editor host builds has no row template. That means nothing can show a validation message: not mission validation errors and not the campaign's faction check list. The list should come with a row ready to clone, linked to its list and active, so callers only have to give it a window.

At present, ValidationListScene.build creates a bare ValidationMessageListController, inactive, and returns it. Nothing sets validationMessageControllerTemplate. Filling the list with messages probably needs that template, so it fails or draws nothing. The list is also left inactive. I plan to build the row template from the list: a ValidationMessageController made with SceneKit.template under list.messagesList.transform. Each row needs a listController pointing back to the list, so I set it on the template. Then I assign the template and activate the list last, after it is wired. I'm also renaming the object to "ValidationMessageList".

The node editor window is different from scene to scene, so I leave it to the caller. The class doc says every row needs nodeEditorWindow, since each row gets its helper from it. In CampaignEditorScene, for example, the caller sets the window on factionList's template.

Tests should check that mission validation produces the expected error rows and that the list renders them without failing.